The item-finding helpers that the selection resolver calls have meaningless names such as method_0 and method_3. Anyone reading the padlock logic cannot tell which call picks the item for the current selection and which maps the locked item onto its counterpart in a new selection. Other callers across the project use similarly opaque or inconsistent names for the same helpers. I want these helpers to have descriptive names, with every caller updated to match, so the selection and lock code can be read and maintained. Behaviour must not change.

ItemSelectionResolver decides which model object a panel shows, based on the data file's selection and on a padlock control. When unlocked, or when there is no recognised padlock, it calls DataFileUtilities.UtilItemFinding.method_0(dataFile, activeElement, itemKinds, False) and builds an ActiveElement from the result. When a PadlockMultiStateControl is in the OnType state, it calls method_3 with the active element's DataNode and the first selected item's DataNode. That call looks for the equivalent item in the new selection. If it returns Nothing, the state drops to Unlocked and the code falls back to method_0. The logic is sound, but the names hide it. You have to read the comments to learn that one call is the general "find the item for this selection" and the other is "find the equivalent of the locked item".

The problem is naming only. The same utility class is called from several other places, again with opaque names: method_1 in the validation results code, method_2 in the link-flow diagram and the link sort comparer. Some callers even use different readable names for what is probably one five-argument lookup, such as FindNearestOfKind in frmNetcon and FindRelatedItem in the validation runner. I am renaming them to FindItem, FindEquivalentItem, FindItemByKey and FindRequiredItem. This gives each role a single name that says what it does.

I am renaming the members on UtilItemFinding directly and updating every call site. I am not adding wrapper aliases or private helpers inside ItemSelectionResolver. Wrappers would leave two names for each operation and keep the opaque ones alive for new code. A direct rename also makes the compiler point out every caller I miss. The arguments stay exactly as they are, including the trailing False on FindItem and the node order passed to FindEquivalentItem. So the resolver's control flow, the state transitions to Unlocked and the handling of Nothing all stay the same.

There are a few edge cases to check. VB is case-insensitive, so the new names must not collide with existing members of UtilItemFinding. FindItem takes four arguments and FindRequiredItem five, so they remain distinct, but any existing overloads still need a look. The OnType branch relies on activeElement not being Nothing, because an earlier path sets the state to Unlocked in that case. A rename does not change that. I also need to check that nothing looks these helpers up by string name, for example through reflection or late binding, because the compiler would not catch such a call.

Several comments in the resolver still refer to method_3 and method_0 by name. They need a look so they do not point at identifiers that no longer exist. Alongside this work, the UtilDataFile and FileManager helpers used by the file commands and main form are getting descriptive names too, such as OpenFileByName, CloseFile and SetCurrentFile. Those callers need updating at the same time, or the build breaks.

Tests should pin the behaviour the rename must preserve. With the multi-state padlock in OnType and an equivalent item present, the equivalent item is kept. With no equivalent, the state becomes Unlocked and the item comes from the unlocked lookup. The unlocked path and the no-padlock path should both follow the selection. An empty result should leave the panel with no active element where CreateActiveElement is used. Beyond that, a clean build of every project that references UtilItemFinding is the main check.